Two places in this window code bring the target window to the top without moving or resizing it: a left mouse click, and the "Select area to clone" menu item. Both take their no-size and no-move flags from a flag set that probably does not match what WinApiPlug.SetWindowPos expects. Raising the window must keep working, and its position and size must stay untouched.

Today a left mouse click, and the "Select area to clone" menu handler before its 200 ms delay and before AreaSelector.Start, call WinApiPlug.SetWindowPos with HWND.TOP, zero coordinates and size, and the flags WinApiPlug.SWP2.NOSIZE | WinApiPlug.SWP2.NOMOVE. Since only this file is being touched, I infer that SWP is the flag enum SetWindowPos is declared to take, and that SWP2 is either missing, a leftover, or an enum whose values do not line up with the native SWP_NOSIZE and SWP_NOMOVE. I still need to check WinApiPlug to confirm this.

The fix is to use WinApiPlug.SWP.NOSIZE | WinApiPlug.SWP.NOMOVE at both call sites and leave the rest of each call alone. I would rather not add a cast or an overload for SWP2, because that would keep two flag sets side by side. I also still need to search the project for other SWP2 uses. A manual check should confirm that both a left click and the menu item raise the target window without moving or resizing it, and that area selection then starts over that window.